The looped sounds (atomic beam, black rain, Geiger, fire, clash and the bite growl) still click each time they wrap. The crossfade meant to join their ends blends the head from the samples near the end, but it keeps those end samples too. So playback reaches the true last sample and then jumps back to a head that starts from a value 0.08 s earlier. I want every looped clip to run from its last sample straight into its first with no larger step than any two neighbouring samples, even when its waveform does not fit the clip a whole number of times.

Today MakeSeamless takes the array by value and crossfades in place. It picks fade as the smaller of a quarter of the length and 0.08 s, which is 1764 samples at 22050 Hz. Each of the first fade samples is then blended from the value at Length - fade + i toward its own value. The head therefore begins on what the clip held at Length - fade. But the array keeps all its samples, so a loop plays on through the last 1764 samples and wraps from data[Length - 1] to a head that copies data[Length - fade]. Those two values have nothing to do with each other. The crossfade moves the seam but does not close it. For a tone whose cycles do not divide the clip evenly, the step at the wrap can be as large as the whole waveform.

The simplest correct fix is to drop those last fade samples once the head holds them. The kept end sits just before the old Length - fade, and the head starts on that value and fades into its own, so the loop carries on without a break. I could instead bend the tail toward data[0] and keep the length. That would need a second blend, and it would still leave the head altered for no reason. Returning a new array would mean changing every call site to take the result. Passing the array by ref and calling System.Array.Resize keeps each caller's code the same except for the ref keyword. That touches the beam, black rain, Geiger, fire and clash builders in BreathAudio and the growl in BiteAudio. Both doc comments should say the clip is shorter. The BiteAudio comment should give the growl's 51156 samples.

Edge cases: fade comes from Length / 4 for short clips, so at most a quarter is removed. Arrays shorter than four samples get a zero fade, and resizing to the same length leaves them as they are. Only looped clips go through this function, so charge, boom, shockwave, chomp and fling keep their lengths.

Every looped clip now loses 1764 samples. The beam goes from 55125 to 53361, and that figure appears in three tests: the sound log, the per-fire sequence and the missing-AudioImportLib fallback. In the length table, beam becomes 2.42 s, black rain 3.92 s, Geiger 2.92 s and growl 2.32 s. With values like 2.42, 22050 * length in float may land just below the whole number and truncate one sample short, so the check should round instead of cast. I will note in the test that looped clips drop the 0.08 s tail.

I also want a direct test of the wrap itself. Build one second of sine with a period of 100.3 samples, so the cycles do not fit evenly, and pass it to MakeSeamless. Then assert that |data[0] - data[^1]| is no bigger than the largest step between any two neighbouring samples. Under the old behaviour that assertion would fail.